Several faults in the asset processing screens need fixing. When swapping two assets fails, an error is shown, but both records stay locked and nobody can edit them afterwards. Asset lists throw if an asset has a common name but the field after it in the query is empty. Saving an asset whose infrastructure id came back as NULL writes -1 to the database instead of NULL. When a new grid load replaces an older one, the old load's timeout or completion can cancel the new load or overwrite the grid. All four cases should behave sensibly: records released, lists loaded, NULL kept, newest load in charge.

In the swap routine, the catch block shows "Swap Failed" with the exception message and then returns. It does not release lock1 or lock2. The happy path probably unlocks them elsewhere, but on failure they stay held. The fix is to call DatabaseLocks.UnlockRecord for both locks inside the catch, after the message box. I thought about a finally block. But I can't tell from this spot whether the success path already unlocks, or whether it hands the locks to a later step, so I'll scope the change to the failure path. I still need to check whether UnlockRecord tolerates a lock that was never fully taken, if the copy failed early.

The three asset-list loaders build AssetCommonName from column 1 and column 3. They only guard column 1 for DBNull. When column 3 is NULL, GetString throws. I'll guard column 3 the same way the other columns are guarded. Concatenating null in C# gives an empty string, so the name just keeps a trailing space. That is tolerable, though a trim could be a follow-up.

On save, an AssetInfrastructureId of exactly 0 maps to DBNull. The loaders, however, represent NULL as -1, so a round trip writes -1 back. That probably breaks a foreign key, or at least corrupts the data. Changing the test to <= 0 treats both as NULL. I also need to check that no real infrastructure id is negative.

The grid load uses a BackgroundWorker plus a cancelTimer. When a new load starts, the fields are probably reassigned to fresh instances, but the old timer and worker still raise events. The old timer's Elapsed handler then cancels the current worker. The old worker's RunWorkerCompleted stops the new timer and repopulates the grid with stale results. Comparing sender to the current field in each handler drops events from superseded instances. This is simpler than unsubscribing handlers or disposing old timers. It also covers a timer event that is already queued. Elsewhere I should confirm that a new load really assigns new instances rather than reusing the old ones, since otherwise the sender check does nothing.

Tests should cover four cases. A swap that fails after locking should leave both records unlocked. A row with column 3 NULL should load without throwing. Saving an asset loaded with a NULL infrastructure id should write NULL. And when two loads start back to back, the first load's completion and elapsed timer must not touch the grid or cancel the second.